There is no test covering what happens when a guest with no rackets presses TOURNAMENT on the main dashboard. The client should show the "Don't Have Enough Racket!!" screen and the server should receive exactly one TPR request. This guards the out-of-rackets path against regressions.

The test suite drives a real Game against an in-process server. Existing tests log in as a guest and push clicks through game.Do, then wait with game.Until and check request counts with game.Got. No test covers a player who has run out of rackets and still tries to enter a tournament. I want one. It sets the user's Rackets to 0 directly on the server state, under State.Sync so it doesn't race the server thread. Then it clicks MainDashBoard TOURNAMENT and waits until the "Don't Have Enough Racket!!" text is shown.

The assertion that matters is that TPR is requested exactly once. That pins two things. The client still asks the server once before deciding, so it isn't blocked locally. It also doesn't retry or loop when told there are not enough rackets. Only the test file changes; the behaviour itself still needs a look when the test first runs.